The profile setup and the damage handler are hard to follow. The level-setup method looks up the stage level information a second time even though it already holds it, and it keeps the result in a throwaway array with a meaningless name. The boss growth data sits in a local whose name suggests something unrelated, and the hero-damage method takes a parameter with a placeholder name that its doc comment repeats. I want clear, descriptive names and no duplicate lookup, so the code is easier to maintain. Enemy, boss and player health numbers must not change.

In the level-setup method of RuntimeProfile, currentLevel comes from calling Constants.GetLevelInfomation() into a local named ddd and taking its first element. The method already uses an array called data, which is probably the same level information read earlier. If so, the second call only repeats work and adds a confusing name. I plan to read currentLevel from data[0]. Before I do, I need to check that data really holds the result of that same call, or at least the same first element at this point. If it came from somewhere else, enemy blood and damage scaling would move to a different level, and that is exactly what must not change. Since currentLevel is declared with var, it only stays an int if data is an int array. That matters because it is later reassigned from CrkProfile.BossNumber and passed to getAutoAdd.

Further down, the BossGrowth instance from BaseGameData.INSTANCE().boss is held in a local named body. This reads like a body part or a physics body, not boss stats. I'll rename it to match the field it comes from and update the two getAutoAdd calls that compute bossDMG and bossHp. The arguments, their order and the boss-count level stay exactly as they are, including the start value of initial minus per-level add.

changeBlood takes a float called aaa, and its summary says the sign of aaa is ignored. I'll rename it to something that says it is incoming damage and update the summary to match. The logic stays the same. With armor locked, playerBlood drops by the absolute value. Otherwise, if the absolute value is greater than armorBlood, playerBlood loses the overflow and armor goes to zero. If not, armorBlood drops by the truncated absolute value. Because it is a parameter rename, callers that pass arguments by position are unaffected. I still need to search for any caller that uses a named argument, since that would break.

Tests should show that nothing changes in behaviour. For a fixed stage level, the enemyBlood entries, the damage values and bursterDMG should match the current results. bossDMG and bossHp should match for a given BossNumber. For changeBlood, I want cases for locked armor with a negative input, damage below armor, damage exactly equal to armor (armor absorbs it, since the check is strictly greater), and damage above armor (overflow reaches playerBlood).